The master-list form has no layout of its own: nothing places the filter bar, the groups bar and the list, and nothing makes the list and the groups, links and workflow panels fill the window. The form also has no way to save the list as a web page. Users can only send it to Excel. I want the filters across the top, the list filling the rest of the window, and the groups, links and workflow panels beside it. I also want a toolbar button that saves the rows the user is looking at as an HTML file.

The constructor of FMaestro calls InitializeComponent. It then stores the master and the filter and builds the save list, the bar manager wrapper and the grid manager. Nothing after InitializeComponent docks or places the panels, so the layout depends entirely on the designer settings. The only export action on the toolbar is BBI_Excelerator, which hands the master's filter to the Excelerator screen.

I'll put the layout in one private method and call it right after InitializeComponent. It runs before _maestro is set, so it must not touch the master. It sets the client size to 900 by 600. PanelTop and PanelTopGrupos are docked at the top with heights of 36 and 30. SplitCGrupos, GridGrupos, SplitCVinculos, SplitCWF and GrLista are set to fill. Docking resolves by z-order, so SplitCGrupos needs BringToFront or the fill would slide under the top bars. The filter row starts with the group-type label and combo near the left edge. The three "ver" checkboxes follow, each 90 wide and spaced 95 apart. The date-filter group comes next, 330 wide, and the default-list label sits 10 past it. The group-type label and the checkboxes both start at x 5, which only works if they sit in different top panels. That is probably the case, but it still needs a check in the designer.

For HTML I'll follow the Excelerator handler's pattern: create the exporter lazily from _maestro.Conexion. I won't route this through Excelerator's SQL exports. The user wants what is on screen, so I'll pass _StrGrid.DimeDV().ToTable, the current filtered view, with DescripcionMaestro as the title. A save dialog offers NombreMaestro plus ".html". Cancelling returns without writing anything, and any exception goes to SW.Util.MostrarError. No template is passed, so the page has no "Cabecera" or "Pie". Beyond this file, the designer needs a BBI_Html bar item and the form needs an _html field.

Tests should pin down the following:
- The top bars stay above the fill area.
- No filter controls overlap at the default size.
- Cancelling the dialog leaves no file.
- The written page holds the title, one header per visible column and one row per visible grid row, with values HTML-encoded.